Several routines that convert configurations into raw byte buffers allocate a byte array and then pass that variable as an `out` argument to a conversion helper. The helper overwrites it at once, so each allocation is thrown away unused. This wastes memory on every call, including inside loops over many configs. It also misleads readers into thinking the buffer's size matters. The conversions should produce exactly the same bytes as before, without the pointless allocations.

In the loop that packs up to `num` configs into `cfgsbytes`, and in the export routine's third-party, global and per-config branches, the code sizes a fresh array first. It uses `SDCCONFIG_SIZE` or `Marshal.SizeOf` of `SDC3rdPartyConfig` or `SDCGlobalConfig`. Then it hands the variable to `ConvertConfigToByteArray`, `ConvertThirdPartyConfigToByteArray` or `ConvertGlobalsToByteArray` as an `out` parameter. C# requires an `out` method to assign the parameter before it returns, and any incoming value is unusable inside the callee. So whatever array I allocate is discarded and left for the collector. The per-config declarations sit outside their loops, so that array is allocated once per call and then replaced on the first iteration. Each `ConvertConfigToByteArray` call inside the loop still hands back its own buffer.

The fix is to declare these locals without initializing them. The compiler's definite-assignment rules accept an unassigned variable passed as `out`, and every later read, such as `Marshal.Copy(cfgbytes, 0, ..., cfgbytes.Length)`, comes after the call. I am not switching to `ref` or changing the helpers to fill a caller's buffer. That would mean changing their signatures and their other callers for a small gain.

Behaviour depends entirely on what the helpers return. It is probably fine, but I still want to check that each one assigns an array of the expected length on every path. One thing stays as it is: `cfgsbytes`, the aggregate buffer, keeps its allocation because it is really written into. A test should check that exported and converted bytes are unchanged for zero, one and several configs, and with the third-party and global flags on and off.